The "Clear from device" action is marked as allowed only in pages, yet it belongs in nanoflows, so modelers cannot add it to nanoflows as they should. Its entity usage is also recorded with a required label, which it should not carry. Make the action available in nanoflows and report its entity usage plainly under the name "Entity".

Today ClearFromClientAction carries AllowedFlows(AllowedIn.Page). Clearing objects from the device is a client-side step, so its natural home is nanoflows, and the current value is probably why the toolbox filter hides the action from nanoflows. I will change the attribute to AllowedIn.Nanoflows rather than combine flags. Nothing in the class itself suggests it should stay usable in pages, but the places that read AllowedFlows still need a look to confirm how they treat it.

In CollectUsages the entity is passed with labelIsRequired: true. I will drop that argument and keep the "Entity" label, relying on the default of addUsage, and update the comment to match. A test should pin down that the action shows up for nanoflows and not for pages, and that CollectUsages reports exactly one usage for EntityId under "Entity" with no required flag.